Loading LineaGrupoCampo rows from the database fills the entities with the wrong values. Each field appears to receive the value of the next column over, and the last field can fail outright, so loading a collection or refreshing a single entity is unreliable. In the refresh path, the current id and the original id can also disagree even though they should name the same column. Loading should give each property the value of its own column, so that saved and reloaded rows match what is stored.

Both the collection fill loop and the single-entity refresh index the data reader with the integer value of the `LineaGrupoCampoColumn` member. Reader ordinals start at 0. The enum is probably numbered from 1, which would explain the symptoms. `IdLineaGrupoCampo` would read the second column, `IdGrupoCampo` the third, and `IdCampo` one past the end, which the reader rejects. In the refresh method the mismatch is easy to see: `OriginalIdLineaGrupoCampo` is read by the name "IdLineaGrupoCampo" while `IdLineaGrupoCampo` is read by ordinal, and the comment there says both must name the same column. If the ordinal is off by one, the entity's key and original key diverge, and a later Update could target the wrong row.

I will subtract 1 from the enum value at each ordinal lookup, in both methods. Renumbering the enum to start at 0 would also fix this, but the enum is probably used elsewhere, for example in column-based filtering or sorting, and shifting it would break those callers. Switching every lookup to read by name is another option, but it departs from the ordinal pattern the rest of the reader code uses. This fix still depends on the select returning columns in enum order, so I need to check the query or stored procedure. Other entity providers probably share the same pattern and need the same review.

A test should fill from a reader holding distinct values for the three columns and assert that each property gets its own value. It should also confirm that `IdLineaGrupoCampo` equals `OriginalIdLineaGrupoCampo` after a refresh, and that filling `IdCampo` no longer fails.